The company dropdown shows names with leftover characters, because only the first five characters of each database name are cut off. The names have a "Torlafen_" prefix, so the extra text clutters the list. Show just the company part, and keep preselecting the active company working.

This file fills CBoxCompany in two ways. If the licence's base name is not Torlafen_AllBases, it adds that name with Remove(0,5). Otherwise it adds every database from GetDatabaseList with Substring(5). When "select active company" is checked, it sets SelectedItem to CurrentDBName.Substring(5). The hard-coded 5 is shorter than "Torlafen_", so part of the prefix stays in every entry. I mean to strip exactly "Torlafen_".Length at all three places. The selection uses the same stripping as the items, so the SelectedItem match still holds.

A name shorter than the prefix throws, where today only a name shorter than five characters does. I am not checking that the prefix is really there; names are assumed to carry it. The list view and the print table trim BaseName the same way, so they need the same fix to keep the company columns the same as the dropdown. A test should check that Torlafen_X shows up as X and that the active company is preselected.